The Skype wrapper no longer builds against the call manager, which stores each call's type as an integer (the CallInfo.T_* values) rather than as a CallType. Incoming-call detection and rejecting a second concurrent incoming call must keep working as before. The PROTOCOL 6 request sent after authorisation must also carry the command tag "#bluebell" instead of "#zenvalio".

Right now the Skype class passes a CallType straight to callManager.UpdateCallType and compares callManager.GetCallType(call_id) with CallType.Incoming. The call manager works in plain ints, and CallType is now an enum whose members are set to CallInfo.T_NOTSET, T_INCOMING and T_OUTGOING. C# has no implicit conversion between an enum and an int, so I cast at these three call sites: the two Incoming checks in the call-status handling and the UpdateCallType call in the TYPE parsing. The enum values equal the constants, so a cast keeps every value as it is. Unknown still maps to T_NOTSET, so a TYPE that is neither INCOMING nor OUTGOING behaves as before. I could give the call manager CallType signatures, but other code probably uses the int form, so I keep the change in this file.

The attach path sends the PROTOCOL 6 command tagged "#zenvalio". It should send "#bluebell". Response handling that matches replies by this tag probably needs the same new string, and I still need to check that. Tests should cover three things. A second incoming call while another is active is rejected and raises no event. A lone incoming call still raises SkypeIncomingCallEvent whether TYPE or PARTNER_HANDLE arrives first. An outgoing call never counts as incoming.